Message filter processing is unreliable. A filter that cannot be instantiated sits in the filter list as a null entry. If building the filter lists throws, the error is swallowed and a half-built processor is handed out. A filter answering -1 leaves that raw value as the message's result. The processor should fail visibly and report a clear outcome.

The constructor walks filterManager.FilterProcessingOrder for each slot j. It adds whatever NewInstanceOf returns to _lFilters[j] and the GUID string to _lFilterGUIDs[j], so a null instance takes up a position. Anything iterating the filters then has to cope with null, or fails on it. I will skip a null instance and leave its GUID out too. Both lists must stay index-aligned, so I cannot drop just one of them. The surrounding catch (Exception) is empty, so a failure partway through leaves the object looking usable with missing lists. Filling in defaults would hide the real cause. I would rather publish the exception through ExceptionManager and rethrow, so callers must handle a failed construction. Callers that relied on the constructor never throwing probably need a look.

In the processing loop, when fResult.Result is -1 the value is assigned into result before the ISMTPfilter branch runs, so -1 leaks out as the response. I will reset result to FILTER_RESPONSE.PROCESSED on entering that branch. Tests should cover three things: a null instance leaves both lists aligned, a throwing NewInstanceOf makes construction throw, and a -1 reply yields PROCESSED.